The number parser's thousands-grouping check takes a separator argument, but every caller passes a dot; a comma is only ever a decimal mark here. I want the helper to say plainly that it validates dot grouping such as "4.500.000", with parsing results unchanged, so readers don't hunt for a comma-grouping path that doesn't exist.

Today BinlikGecerli(string, char) splits on the separator it is given. It requires the first group to be 1 to 3 characters and every later group to be exactly 3. It is called in two places, both with '.'. The first is the "4.500.000,75" branch, where the integer part before the comma is checked before its dots are stripped. The second is the several-dots branch, where the whole string is checked. The comma never reaches the helper as a grouping mark, because the parser splits on it first. So the parameter only suggests a flexibility the parser doesn't support. I could keep the parameter in case comma grouping like "4,500,000.75" is wanted someday, but nothing asks for that, and a generic signature hides what the helper is for.

I'll drop the parameter, hard-code the split on '.', and add a short summary comment naming the dot grouping. Both call sites lose their argument. The helper is static and probably private, but I should check that nothing else calls it. Behaviour must stay the same. Tests should confirm that "4.500.000" and "4.500.000,75" still parse, and that "4.50.000" and "45.00,75" are still rejected.